The lookup of sale-rep ranges for a contract line by effective period returns too little. It only keeps ranges that cover the whole requested period, not ranges that overlap it. The code comment itself says a period of 5 to 10 March should keep a range running 1 to 5 March, but today that range is dropped. Reps who were active for only part of the period are missed. The query should return every range that overlaps the requested period on any day. Open-ended ranges (no start or no end date) should still count.

The query filters on contractLineId and then adds two date groups. Today the first group, guarded by effDateInitial, requires EffectiveDateInitial to be less-or-equal effDateInitial.LastHour() or null. The second, guarded by effDateFinal, requires EffectiveDateFinal to be greater-or-equal effDateFinal.FirstHour() or null. Together they ask for a range that starts by the first day and ends on or after the last day. That is containment, not overlap. The 1-to-5 March range ends before 10 March, so it fails the second group, which contradicts the comment's own example.

The fix is the usual interval overlap test with the bounds crossed. A range's start must be at or before the last moment of the period's final day: EffectiveDateInitial less-or-equal effDateFinal.LastHour(). Its end must be at or after the first moment of the initial day: EffectiveDateFinal greater-or-equal effDateInitial.FirstHour(). Each group is then guarded by the date it actually uses. The start-date group depends on effDateFinal being above DateTime.MinValue, and the end-date group on effDateInitial. That way, if the caller gives only one bound, the matching side is still applied correctly. Both groups keep the IsNull alternative with the Or relationship, so open-ended ranges keep qualifying. I also need to fix the comments so they talk about the final day for the start check and the initial day for the end check.

Tests should pin the boundaries, using a period of 5 to 10 March:
- Ranges 1–5 March and 10–15 March are both included, because touching on a single day counts.
- Ranges 1–4 March and 11–15 March are excluded.
- A range running 1 to 20 March is still included.
- Ranges with a null start or a null end are included when they otherwise overlap.
- Calls with only effDateInitial or only effDateFinal set apply just the one matching condition.

Callers probably relied on the old containment behaviour without knowing it, so their expectations are worth a look.